The free edition of the player does not build because the main view still expects casting support that only exists in the PRO edition. It should compile, and picking a cast device should just bring up the upgrade prompt instead of casting.

MainView already has ReturnPlayerConnectedMessageAsync. Its comment says the null-conditional call makes it a no-op when no cast dialog is open, and it probably ends with the upgrade message. Other parts of the view still call a method that casts to a chosen IRemoteDevice, and this edition never defines it, so the build breaks. I'll add that method with the same signature and have it only await ReturnPlayerConnectedMessageAsync. I'm reusing that helper rather than calling ShowUpgradeProDialog directly because it probably also handles closing the open cast dialog. The CustomViews using goes away, and Interfaces comes in for IRemoteDevice.

The same gap exists elsewhere. Tag editing needs an empty EditTagView and a ShowEditTag that only shows the upgrade dialog. Unused usings come out, and SwipeStartedEventArgs and SwipeEndedEventArgs get the Syncfusion qualification so they no longer clash. A test should check three things: picking a device never starts playback on it, the upgrade prompt appears, and nothing throws when no cast dialog is open.